The card filter offers only passive and active as skill choices. Players want to narrow their card list by what a skill does: raising soul, raising score, working against bosses, or anything else. Each needs a filter value so the filter screen can offer it.

CARD_FILTER_TYPE gives every member an explicit value, and the values are not in numeric order. CLEAR is 10 and comes before 1 to 5. The skill members are SKILL_PASSIVE at 51 and SKILL_ACTIVE at 52, then the skill effects run 310 to 360 and 610 to 640 in steps of ten. Nothing stands for a skill's broad category, so the sort and filter code has nothing to put in a category group. I add four members at 61 to 64 for soul up, score up, boss and other. That keeps them beside the 51/52 pair and clear of the ranges in steps of ten, so no existing number moves. That matters because these values are probably saved or compared as ints, and the new filter group lists in the sorting class cast them to int. I also update the summary comment so it lists the new range.

Whatever matches a card to a category filter still needs a look, including how "other" catches skills outside the first three. A test should pin the four values and check that none of them collides with an existing member.